The Z-stack mode dropdown in the multi-track control is built from ZStackMode member names that no longer match the enum, which now uses Yes and No. The list needs to match, so the code builds and the "Full Z-Stack" and "Single slice only" choices map to the correct modes.

The lazily built zstackModes collection adds four MetadataListItem entries. The first two pass ZStackMode.On and ZStackMode.NoCurrentPosition, while NoFillWithCenter and NoFillWithBlack are used unchanged. Elsewhere the track-count logic now compares SelectedZStackMode against ZStackMode.Yes for the full stack, so the enum probably now names these Yes and No. The two old references would then no longer resolve. The resource keys already read MultiTrackControl_ZStackModeYes and MultiTrackControl_ZStackModeNo, so pairing them with Yes and No lines the values up with their own labels.

I only swap the two enum values. The display strings, resource keys, order and the two fill entries stay as they are. Leaving the stale names in place would break the build. I still need to check any bindings or persisted settings that serialize the old names, along with other places that switch on ZStackMode. A test should assert that the list holds four items in order Yes, No, NoFillWithCenter, NoFillWithBlack, each with its expected resource key.